In the weapon camouflage menu, several loops and one local use the name `transform` for a variable, which hides the component's own `transform` property inside those blocks. It makes the code hard to read: at a glance you can't tell whether a line touches the menu's transform or the child being iterated, and it invites mistakes when someone edits these methods later. Rename these variables to names that say what they hold, so each block's intent is obvious. Behaviour of the menu must stay exactly the same.

Right now the class, a subclass of MenuCamouflages and so probably a MonoBehaviour, has several foreach loops written as `foreach (Transform transform in ...)`. One iterates each bottom navigator element's children to find the "Icon" child and toggle its first child's active state based on whether the tuning's requirements are met or a reward exists. Another walks `this.model` to find the child whose name matches `activeWeapon.name` and pass it to SetupCamo. A third walks a weapon's parts and sets `_MainTex` on each renderer's material. ClearInfoBlock destroys every child of `infoBlock`. In the animation code, a local `Transform transform = this.model.transform` is assigned and later has its localPosition set.

In every case the local named `transform` shadows the inherited `transform` member. The code is correct as written, because inside each scope the local wins, but the reader has to keep that in mind, and any later edit that means the component's own transform inside one of those blocks would quietly get the loop variable. That is the hazard I want to remove.

I'll rename by role rather than adding `this.` everywhere, since the locals are what need clarifying. Loop variables over a parent's children become `child`. The weapon's sub-objects become `part`, since they are renderable pieces of the model. The animation local becomes `modelTransform`, because it is `this.model.transform`. I'll leave `transform2` and the various `localPosition` locals alone. `transform2` is an unclear name but it doesn't shadow anything, and touching more would widen the change without fixing the stated problem.

Edge cases are mostly about missing a use site. Each renamed variable must be renamed at every reference inside its scope: the name comparison, the `GetChild(0)` calls, the `renderer.material` null check and the SetTexture call, the Destroy call, and the localPosition assignment. If I miss one, that reference falls back to the component's own transform. It would still compile, but the behaviour would change silently. So I'll check each block carefully. No other file should need changes, because these are all locals.

A test, or at least a manual check, should pin down that nothing changes. Lock icons should still appear only when requirements aren't met and no reward is recorded. Selecting a camo should still apply the texture to the matching weapon model's parts. Clearing the info block should still remove its children and not the menu itself. The hide animation should still move the model toward x = 150 and switch state once x reaches 149.